The evolve-bag panel builds its list of evolvable equipment from deck 1 in a roundabout way: it walks the card slot keys, re-checks that each key exists, then looks each card up again. Simplify this loop so it reads clearly, keeping the same resulting list.

Right now the panel takes PlayerInfomation.Instance.DeckData[1] and iterates tDInfo.CardSlot.Keys. For each key it calls ContainsKey, which always holds because the key came from that same dictionary. Then it indexes CardSlot to fetch the CardInfo, goes over its Equipments, and adds every EquipmentInfo whose CanEvolve is true to tEquipmentevolve. The guard does nothing and the extra lookup costs a hash per slot and one level of nesting. The key itself is never used for anything else.

I'll iterate CardSlot.Values directly and keep the inner loop over info.Equipments and the CanEvolve filter exactly as they are. I could have iterated key/value pairs instead, but the key is unused, so Values is the plainest fit. The order and contents should match the current dictionary enumeration order. A test should confirm that a deck containing a mix of evolvable and non-evolvable equipment yields the same list before and after, and that an empty CardSlot gives an empty list. Nothing else needs to change.